The VNC session view no longer lines up with the names the rest of the app uses. It still refers to the connection type as VncScreenSharing and to the end reasons Refused and SignInFailed. The session registry already knows VNC as ConnectionType.Vnc. The view needs to use the current names so it builds again and keeps choosing the default port, sign-in prompt and end messages correctly.

VncSessionView uses ConnectionType.VncScreenSharing in two places. One is the fallback port when settings.Port is not in the range 1 to 65535. The other is the Type set on the settings copy passed to SignIns.Ask. In the end-reason switch, VncEndReason.Refused maps to Strings.Vnc_UserRequired and VncEndReason.SignInFailed maps to Strings.Vnc_SignInFailed, and both end the tab as SessionEnd.Refused. The SessionViews table keys the VNC factory on ConnectionType.Vnc, and the file views are moving to new enum names at the same time. So VncScreenSharing, and probably the old VncEndReason members, no longer exist, and this file stops compiling.

The fix is a straight rename with no change in behaviour. I'll use ConnectionType.Vnc for both the default port and the sign-in settings. I'll switch on VncEndReason.UserRequired and VncEndReason.SignIn, keeping their existing messages and SessionEnd.Refused. UserRequired also matches the Vnc_UserRequired message better than Refused did. The Unreachable case and the rest of the switch stay as they are. I still need to check that no other file uses the old names. A test should check that an empty port falls back to the VNC default, and that each end reason still produces the same SessionEnd and message.